Some character-select tests check what happens right after the player taps the choose button or the watch-ad-to-unlock-outfit button. They call the click helper with its default time advance, so the result depends on however much simulated time that default lets pass. The tests can end up checking a later state than the click itself produced. Each of these clicks should run for a stated, minimal amount of time.

Each test drives the game through Do(game, name, …), and some calls already pass a time, such as the 1f after "moveToOutfits". The "choosecotObjectClick" and "watchAdToUnlockOutfitClick" calls leave it at the default. After the choose click, the toucan test expects the last scene log entry to be "[scene] loading", and the orangutan test checks the saved selection. If the default lets enough time pass for loading to finish or another transition to start, the last "[scene]" line is no longer "loading". The assertion then tests the default instead of the click. I am inferring this from the assertions, and the helper's exact default still needs a look.

I'd rather set the time at each call than change the helper's default, because other tests probably rely on that default. The choose click gets 0 so the assertions see the state right after the click. The ad click is different: the test needs the rewarded-video-watched log and a move to "[scene] scoring", which probably need a little time for the ad callback. So it gets 0.1f, a short delay that doesn't wait longer than needed. The saved-data and runtimeVariables checks that follow stay as they are.